The server connectivity check reconnects in the wrong cases. When our own code calls DisconnectConnection on purpose, the Closed handler still waits five seconds and opens a new connection, so the client never really stays disconnected. When the connection drops and the server is still down at the single reconnect attempt, nothing tries again, so the client stays offline after the server comes back. The client should stay disconnected after an intentional disconnect, and after an unexpected drop it should keep retrying until it connects.

Right now the Closed handler on _hubConnecation always runs the same steps: log, wait 5000 ms, call EstablishConnection. It cannot tell a close caused by DisconnectConnection's StopAsync from a real connection loss, so an intentional stop comes back on its own. It also makes exactly one attempt. If that start fails, probably inside the try around StartAsync, the new connection never opens. A connection that never opened probably never raises Closed either, so nothing schedules another attempt.

I will add a private _disconnectRequested field. DisconnectConnection sets it to true before calling StopAsync. EstablishConnection sets it back to false, so a later explicit connect works again. The Closed handler becomes a loop that runs while the flag is false. Each pass waits five seconds, checks the flag again in case a disconnect came in during the wait, calls EstablishConnection, and stops once IsConnected() reports success. I am not adding a timer or the built-in automatic reconnect. The rebuild-per-attempt approach already exists and works when the server is up. The loop only adds persistence and a way to stop it. One catch: EstablishConnection clears the flag when it starts, so a disconnect that lands inside a rebuild is only respected if it sets the flag after that point. That race needs a look.

A test should pin down three things. After DisconnectConnection, no new connection is started. A drop with the server unavailable leads to repeated attempts spaced by the delay. The loop ends after the first attempt that connects.